When the remote end closes the connection partway through an asynchronous socket transfer, the loop that keeps resuming partial transfers until the whole buffer is done never finishes. A zero-byte transfer should be treated as the end of the connection, so the loop stops instead of spinning or hanging.

The completion handler stores the running byte total in asyncArgs.UserToken. It then loops while that total is below asyncArgs.Buffer.Length and asyncArgs.IsSuccess() holds, each time calling SetBuffer to continue from the current offset. The trouble is that a socket reports a graceful close as a successful operation with BytesTransferred equal to 0. The total stays the same, IsSuccess stays true, and the loop just reissues the same request forever, or it keeps waiting on a peer that has already gone. My fix is to add BytesTransferred > 0 to the while condition and to say in the comment that a zero-byte transfer ends the loop.

I am adding this check to the loop condition rather than as a separate early return. That way the three exit reasons stay in one place, and whatever the code after the loop does with an incomplete total applies to this case too. I still need to check that the code which reads the total afterwards treats a short count as a failure, not as a complete buffer. A test should close the peer midway through a transfer and check two things: the loop ends, and the caller sees that the buffer is incomplete. A second test should show that a normal partial transfer still resumes until the whole buffer is filled.